FTP downloads through the engine's FTP job queue are unreliable. File contents that arrive on the passive data connection either get lost or get mixed with control-channel replies. Bytes that arrive before the 150 reply is processed are dropped. A short or oddly split control reply can make the reply-code check throw. Jobs are also touched from several event threads at once, and a stale timer can cancel the wrong job. A download should return exactly the bytes sent on the data channel. Queue handling should behave correctly when socket and timer events overlap.

Right now, in download passive setup, the data client's ReceiveNewData gets wired to the same Event_Client_ReceiveNewData handler the control connection uses. That handler decodes the bytes and passes them to DownloadDataThread as if they were a control reply. In the final state, anything that does not start with 226 is appended to cJob.Arguments[0]. So file data and control text share one path. Data that happens to start with "226" would end the job. A status line that is not 226 would end up in the file contents. The accumulator is also only created when the 150 reply is seen, so data that arrives before that is thrown away because Arguments still holds the file name array.

My fix is to give the data connection its own handler, Event_DataClient_ReceiveNewData. It only appends when the head job is a download whose Status is at least 4 and below 99, and whose Arguments is not null. Each chunk restarts the job's timer, so a large transfer on a slow link does not time out while bytes are still flowing. I move the reset of Arguments to a single empty string into case 3, right after I build the RETR command from the file name. That way the buffer exists before RETR goes out, and the 150 branch only advances the status. The 226 branch then just sets Status to 100, with no stream-string else branch. I could have tried to tell data from replies inside the shared handler, but the two arrive on separate sockets, so keeping them apart at the source is the only reliable way.

Threading is the second problem. Enqueue, the timer callback, ClientConnected and both receive handlers all Peek or Dequeue _lJobList with no synchronization. I lock on _lJobList in each of them. In the job-adding method the enqueue and the Count == 1 check that starts FtpManager sit inside the same lock. In Timer_Elapsed I capture the job type and hash code and call DeleteJob under the lock, then raise FtpResponse after releasing it. That way a subscriber that queues a new job does not run inside the lock. I also compare _lJobList.Peek().Timer with sender, so a timer left over from a finished job cannot delete its successor.

The lock is a plain Monitor, so it is re-entrant on the same thread. FtpManager and DeleteJob probably need a look in case they raise events or do blocking waits that could deadlock against another socket thread. I'd rather accept that risk than keep the unsynchronized Peek/Dequeue races.

The reply checks use Substring(0, 3). That throws on any non-empty reply shorter than three characters, which can happen when a TCP read splits a line. I switch every code check to StartsWith with ordinal comparison: 220, 331 and 230 in login, and 200, 227, 150 and 226 in upload and download. This keeps the behaviour for well-formed replies and simply fails to match on fragments.

Tests should cover several things. A download should hand back exactly the data-channel bytes, including content that starts with "226". Data arriving before the 150 reply should still be kept. A one- or two-character control fragment should not throw. An elapsed event from a previous job's timer should leave the current head job alone. Enqueuing from a timeout event handler should not deadlock.